Saving a building maintenance record fails, or does the wrong thing, when the form leaves the attachment ID or the build status blank. Adding or updating a record always appends a follow-up that links today's uploads to the record and changes the plan's build status, even when those values are empty. The same happens on the other save path that links uploads by the second attachment ID. Empty values should be tolerated: a blank attachment ID must not break the save, and a blank status must leave the plan's status as it is. The equipment maintenance module needs the same handling.

Today the add path builds one batch. It selects the highest maintenance ID for the plan and batch number. It then updates System_File, setting FileID to SqlNumber(FileID) for today's rows owned by the session user that still have FileID 0. Next it updates Wygl_Build_MaintainPlan to SqlNumber(BuildStatus), but only when the plan does not already hold that status. Finally it appends Sql. The update path runs the same two follow-up statements outside any try block, so any database error goes to the caller. A third method links uploads to FileID2 in the same way.

None of this checks for empty input. When FileID, FileID2 or BuildStatus is empty, the value goes into the SQL text anyway. I have not checked what SqlNumber returns for an empty string. If it returns nothing, the result is something like "Set FileID =  where", which is a syntax error. For BuildStatus, an empty value would either break the batch or overwrite the plan's status with something meaningless. Neither is acceptable when the user simply did not choose a status or attach a file.

I could change SqlNumber itself so it maps empty input to 0. I won't, because that helper is probably shared widely, and for the status a silent 0 would be wrong: it would write status 0 onto the plan. So I handle each case where it is used. For the file link, an empty ID becomes "0". The update then reads "set FileID = 0 where FileID = 0", which runs cleanly and changes nothing, so the batch keeps its shape. For the status, I build the plan update as a separate string, statusSql. When BuildStatus is empty it is just a separator, so no status statement runs at all.

The separators need care, because Sql is appended right after the status fragment. In the add path the current text ends the status update with " ) " and no semicolon before Sql. The empty-status case therefore uses a single space, and the non-empty case starts with "; " so it still ends the System_File statement. In the update path the status update currently ends with ");" before Sql. Its empty case uses "; " so the System_File statement is still ended before Sql. A batch that looks right with status set but fails without it is exactly what to watch for here. IsNullOrEmpty does not catch a status or ID that is only whitespace. That case stays as it is, and may still need a look depending on what the form can post.

The equipment maintenance class uses the same add, update and second-attachment pattern against Wygl_Equip_Maintenance and Wygl_Equip_MaintainPlan with EquipStatus. It gets the same guards, so both modules behave alike. Other modules that copy this pattern probably deserve the same check.

A test should pin down the generated SQL for each method in four cases: both values present, FileID empty, status empty, and both empty. When both values are present the text should match today's output. When FileID is empty the file update should use 0. When the status is empty there should be no MaintainPlan update, and the statement separators should still be valid with Sql both empty and non-empty. These paths read HttpContext.Current.Session["UserID"], so this probably has to run as an integration check against a database rather than as a plain unit test.